In the label-printing routine, the number of copies is held in a variable called `no` that is built with a needless `Convert.ToString` on text that is already a string. The title-case branch also routes its text through a throwaway temporary. Both make the loop hard to read. The code should be tidied so that it reads clearly, with label output, copy counts and case handling all unchanged.

Right now the copy count comes from `TxtCopyNo.Text`, wrapped in `Convert.ToString`, and is stored in `no`. If it is empty it becomes "1", and later `Program.val(no??"")` sets the bound of the per-copy loop that writes each ticked row's label text with `kd.TableText`. `Text` is already a string, so the conversion adds nothing. The name `no` reads like "no" or a row number, not a copy count. I'll rename it to `copies`, which matches the existing comment about an empty copies value, and take the value straight from the box. I'm keeping the empty-string fallback and the `??""` guard exactly as they are, so the result is the same.

In the title-case branch, `str` exists only to hold `cText.ToLower()` for one call. I'll inline it into the `ToTitleCase` argument. The lowering still happens first, as the comment requires. Both variables are local to this method, so nothing else has to change. A check should confirm that a blank copy count still prints one copy, that "3" prints three, and that title-case output is the same as before, including text that is all upper case.